When you add a new site from the Sites settings list, the site window opens without a site level. A site created from the list has no parent, so it should start at the root level of the site levels, the same level the site tree uses. That way new top-level sites are placed correctly in the hierarchy.

Today Frm_SettingsTabSites only overrides CreateNewEditForm, which returns an FrmSiteMain wired to CallBack and ExecuteDeleteRecord. The inherited new-record path then shows that form without setting a level. A site created from the list has no parent to take a level from, so its LevelNumber is never chosen for it. The right value is the root of the site levels as SiteSelector reads them.

I'll override CreateNewRecord. It will build the form through CreateNewEditForm, set frm.LevelNumber, and only then call ShowForm(Guid.Empty), so the window loads with the level already in place. I'm not putting this in CreateNewEditForm, because that form probably also serves opening existing sites, which keep their own level. The level comes from a shared helper. It builds a ModelState for Common.Actions.Site.List, runs it through WinController.TransferControl, initializes a SiteSelector from it, and returns RootSiteLevelNumber, disposing the selector afterwards.

One edge case: SiteSelector throws when no levels are defined, and I let that surface rather than invent a default. A test should check that a new site from the list gets the root level number, and that editing an existing site keeps its stored level.